The service wrapper misbehaves around shutdown and state reporting. Dispose returns before the service has actually closed. The Failed state set after a bad version check is written without the lock that guards other state changes. State-change notifications can report a later state rather than the transition that fired them. Callers need dispose to finish closing, state updates to be consistent, and notifications to match each transition.

Dispose is currently async void and awaits Close. The caller gets control back at the first await, so the service may still be open after Dispose returns, and any exception escapes the caller instead of reaching it. Blocking directly on Close could deadlock if there is a synchronization context, so I'll run Close on the thread pool with Task.Run and Wait on it. That makes Dispose synchronous and avoids capturing the caller's context. In the open path, the empty or unsupported version case calls UpdateComponentState(ServiceState.Failed) outside _mutex. Other updates probably go through the lock, so I'll wrap this one in _mutex.InvokeLocked and await it. I still need to check that the mutex is not already held at that point, because if it isn't reentrant this would deadlock.

In UpdateComponentState, the notification task reads State when it runs, not when it is queued. Two quick transitions can therefore report the same value twice. Capturing the local state fixes this. Notifications can still arrive out of order, since each one runs as its own task. Tests should check three things: Dispose returns only after Close completes, a Ready→Failed→Ready sequence produces one matching event per transition, and a failed version check leaves the component in Failed.